In the test that checks the random animator states, the results are collected in an unnamed tuple and read back as Item1 and Item2. That hides which set belongs to "Random" and which to "RandomDie". Give the two collections meaningful names so the test reads clearly, and keep its behaviour the same.

The test The_random_states_pick_among_two_and_three_animations runs RandomAnim and RandomCharDie 200 times against one Animator. It records the "Random" and "RandomDie" integers into two HashSets held in a tuple named seen. It then asserts the sorted contents are {0, 1} and {0, 1, 2}. The logic is fine, but seen.Item1 and seen.Item2 force the reader to match positions back to parameter names. A wrong pairing would be easy to miss.

I'll deconstruct the tuple at declaration into random and randomDie. That keeps the one-line setup the code already uses while giving each set a name that matches its animator parameter. Two separate declarations would work too, but deconstruction is the smallest step from the current form. Only this test changes. The loop count, the calls and the expected sets stay exactly as they are, so what the test pins down is unchanged: RandomAnim yields only 0 and 1, and RandomCharDie yields only 0, 1 and 2.